When I confirm my lineup, the cards saved for battle are often not the ones I put in the deployment ("出战") slots. The saved card properties and sprites seem to come from the wrong slots, especially when the deployed cards are not in the first few positions. The saved lineup should match exactly the cards placed in the deployment slots, in the order they are found.

The lineup confirmation loops over 格子数 by index i. For each slot that holds a child tagged "物品模板" and whose parent is tagged "出战", it calls 记录牌序(), then increments b and 出战数量. Inside 记录牌序, a loop finds the iteration where b == i and writes the "卡组对应属性" and "对应Sprite" PlayerPrefs keys from 格子数[i]. That i equals b, which counts the cards recorded so far, not the slot where the card actually is. So the first deployed card is read from whichever slot sits at the current value of b, and so on. The result is correct only when the deployed slots happen to line up with that count.

The fix is to remember the slot index where the card was found and read from it. I will store i in a new field, 出战格子序号, just before calling 记录牌序(), and use 格子数[出战格子序号] for both keys. The key suffix keeps using b, so the saved keys stay sequential. Passing the index as a parameter would be cleaner, but 记录牌序 already communicates through the field b, so a field matches that pattern and leaves its signature and any other callers alone. A test should place cards in non-leading deployment slots, with gaps between them, then confirm the lineup. It should check that each "卡组对应属性"/"对应Sprite" entry, taken in b order, matches the name and sprite of the card in the corresponding deployment slot.